In the LogiGamer dialog for adding programs, the keyboard focus is not in the program-name box when the dialog opens, and it leaves the box after clicking Add. Users have to click back into the box before typing each program. Entering several programs one after another should work from the keyboard alone.

The dialog's InitializeComponent adds btnBrowse, btnOk, btnCancel and the other controls, but it never says which control starts focused, so WinForms picks one by tab order. That may well not be textBoxApp. In btnAdd_Click, clicking the button moves focus onto the button itself. The handler then trims textBoxApp.Text and removes a trailing ".exe". After that the user has to click back into the box before typing the next name.

I will set ActiveControl to textBoxApp in the form setup. I prefer this to reordering TabIndex, which would affect the whole tab sequence. In btnAdd_Click I will call textBoxApp.Focus() at the start of the handler, so focus returns to the box even when the handler returns early. The rest of the handler is probably unaffected. A test should open the dialog and check that textBoxApp is the active control, then click Add and confirm that textBoxApp has focus again.